Plugin notifications still go through the generic notification service, so a failure message is posted under the search plugin's name with a fixed Failure status. Results are not tracked as background processes either. Both should go through the workspace's background-process notifications, so they look the same as other background work.

Today both helpers resolve INotificationService from Global.Workspace. Notify posts the text under Global.SearchPluginName with no image and a hard-coded BackgroundProcessResult.Failure. Result forwards title, text, image and result in one call. The host now offers IBackgroundProcessNotificationService, which models work as a process with a start and an end, and I want both helpers to use it. Plain messages go to its single-text Notify. For Result there is no one-shot call, so I register a process with AddProcess(title, image) and at once end it with EndProcess, passing the result and the text. That keeps the helper's signature, so callers need not change.

I still have to check how the new Notify shows a message that has no title and no Failure flag. I also have to check how an immediate Add/End pair renders. The null-conditional chain has to survive a missing workspace or service. Another plugin file also changes: FilterName becomes protected. That is probably tied to the same host API update and should be checked elsewhere. A test should pin that Result calls EndProcess with the handle from AddProcess.